The slot machine scripts are full of misspelled identifiers. In the pay line drawing code alone there are `LineOfsetFactor`, `LeftLabelYOffsel`, `RightLabelYOffsel`, `FirstLabePos`, `_Positon` and `_FirstPositonX`, and the other scripts have the same problem (`OnTournamentTimeFinushed`, `StopWaitingEfect`, `m_WasBonusGamePlaing`). They make the code harder to search, read and review.

I want these names spelled correctly across the project. Pay lines, symbol scrolling, the risk game and tournament timing must behave exactly as they do now. The project must keep compiling, and any callers of renamed public methods must be updated.

In the pay line class, the constructor-style setup computes a left label offset from `_SlotMachine.GetLeftLabelPositionYOffset`. From that it builds the first label position and derives the first cell offset by multiplying by a factor of 0.5. It then places a dot, a segment, a label image and a label text at that position, and the right label goes through the same steps. `CreateDot` and `CreateSegment` take position parameters whose names are misspelled. Nothing here is functionally wrong. The names are just misspelled enough that searching for "Offset" or "Position" misses them, and a reader has to pause on each one.

All of the pay line names I'm fixing are private fields, locals or method parameters. `LineOfsetFactor` is a private float with no attribute on its declaration, so Unity does not serialize it. Renaming it to `LineOffsetFactor` cannot orphan a value stored in a scene or prefab. The locals `LeftLabelYOffsel`, `RightLabelYOffsel` and `FirstLabePos`, and the parameters of `CreateDot` and `CreateSegment`, are purely lexical. Each one has to be renamed at every use inside its method, including the two `CreateImage` and `CreateText` calls further down that read the first label position.

I'm keeping the scope to plain renames and not reworking anything. For example, `CreateSegment` takes four separate floats where two `Vector2` values would be tidier. Changing that signature is a refactor rather than a spelling fix, and it would make this sweep harder to review. `RighLabelX` and `AdditionalParametrCount` are declared elsewhere in the class. Touching them means checking whether they are serialized or referenced outside this file, so I'll look at them separately rather than fold them in blindly.

The same sweep reaches the other scripts, and there the risk is different. `OnTournamentTimeFinushed` on the slot machine is public and called from the tournament game's update loop, so both sides have to change together. It probably is not wired through an inspector UnityEvent or a string-based `SendMessage`, but that still needs a search across scenes and prefabs before I rely on the compiler alone. `StopWaitingEfect` is private, so the compiler will catch any missed call. `m_WasBonusGamePlaing` is a plain private bool that is set at spin start, set again when the bonus game finishes, and read in `TryShowVideoAds`. Every one of those uses has to move together or the video ad gating changes. The remaining names are private and compiler-checked: in the symbol script `m_ReversScrollSpeed` and `m_ShiftedCellsToRamdomized`, plus a local in the pay line config, a local in the reel editor helper, and the risk game's `OnCardOpened` parameter. Their values stay as they are: 2.5 for the reverse scroll speed and 20 for the shifted cells count.

The main edge case is a rename that silently resolves to a different symbol, such as a local that shadows a field. None of the new names collide with anything already in these methods. Another is serialized data keyed by field name. The fields I'm touching are private and not marked serialized, but I'll still skim the affected prefabs for any `FormerlySerializedAs` needs.

Verification is mostly that the project compiles with no stale references. Behaviourally, pay line dots, segments and labels should land at identical coordinates. Symbols should still randomize after the same shifted cell count. The risk game should still compare the dealer card against the selected card the same way. The tournament should still end through the slot machine's finish handler. A quick play session should show the video ad still appearing only after a bonus game has been played.